The channel delay field for emergency-wide general settings has no 0 to 7 bounds when it is built from the producer-field list, though Init() builds it with those bounds. So the field's valid range depends on which path created it. Both paths should give the same range so the value is validated the same way.

In the producer-fields branch, when producerFields contains "EmerWideGeneralChannelDelaysec_A7657", the code builds emerWideGeneralChannelDelaysec_A7657 with a different AcpSimpleRangeField overload from Init(). It leaves out the 0 and 7 arguments and passes only null, null, 0, 1. The comment next to it describes this difference but also says the other settings repeat Init() exactly and the two methods must stay in step. The missing bounds are probably how they drifted apart, and they leave the field with whatever range the shorter overload assumes.

I'll pass 0 and 7 after the resource ID so this call uses the same overload as Init(). I'll rewrite the comment so it no longer describes the gap. The follow-on settings (DifferentiatedUserView, DataTransferOrder of 3, ShowHexValue false) stay the same. I still need to check in Init() that the argument order matches. A test should build the field through both paths and confirm they report the same minimum and maximum, including values just below 0 and just above 7.